When a micro action is set up, its difficulty, alert level, attack bonus and armor bonus stay at whatever they held before. They are not taken from the active controller, or from the Test values when no controller exists. Setting up an action should load all four, so the action runs with the mission's actual values.

Right now SetUp only registers this MicroActionLogic as MAC.ActiveMAL when a controller is present. The getters GetDifficultyLevel, GetAlertLevel, GetAttackBonus and GetArmorBonus already handle both cases: they read from the controller, or fall back to the Test values when there is none. Nothing assigns their results to the Difficulty, AlertLevel, AttackBonus and ArmorBouns fields, so anything reading those fields sees stale or default values. The simplest fix is to assign all four at the end of SetUp, after registration. That covers both cases without duplicating the fallback logic the getters already contain. I'll keep the existing field name ArmorBouns as it is, since other code probably refers to it, and I'll update the summary comment to match.

A test should build a scene both with and without a controller. It should then check that after SetUp the four fields equal the controller's values in one case and the Test values in the other.